In the infinity mode ball, two things misbehave. When the next cup lies to the left of the current one, the ball keeps the previous cup's type, so later logic works from the wrong type. Also, the star particle spawned on hitting a wall or bouncing back stays attached to the ball and moves with it, when it should stay where the hit happened. Both should behave correctly, as in the regular ball.

When the ball lands in a cup, the code sets toRight only when the cup's x is at or left of the next cup's x. The refresh of nextCupType from the next cup's FloorData.cupType sits inside that same branch. So when the next cup is strictly to the left, nextCupType is never updated and keeps whatever it held before. The fix is to move that assignment out of the branch so it runs on every landing, and to leave the toRight condition as it is. The other ball script has the same bug, and its comment documents that coupling, but I'm applying the same fix there. I still need to check what reads nextCupType.

The star effect is created with Instantiate(StarPartical, transform), which parents it to the ball. The line after it calls SetParent(star.transform.parent), which is the ball again, so it does nothing. The intent is to re-parent the star to the ball's own parent so it stays put while the ball moves. Using transform.parent does that. I'll fix both the wall hit and the bounce-back case in both scripts. A test should check that nextCupType matches the next cup when that cup is to the left, and that a star's parent is the ball's parent.